The CTCSS tone drop-down lists 88.5 twice, so every tone after it is one position off. Separately, a DCS code's inverted polarity is taken from the raw typed text, so the saved setting can disagree with what the field displays. Both should match what the user sees.

Right now the DCS branch sets the 0x20 bit in num2 and then adds 0x80 for inverted polarity only when the last character of str, the text as typed, is "I". The value the user sees is the normalised text in builder. I take the polarity from position 4 of builder instead, so the stored bit follows the displayed code. Input with extra trailing characters or a different case probably misleads the current check. I am assuming position 4 is always the polarity slot in the normalised form, and I need to confirm that builder always reaches at least that length.

The cmb_Temp tone list adds 88.5 twice. Any selection made by index shifts by one for every tone from the second 88.5 onward, so I drop the duplicate. The other place that builds the same tone list and parses DCS the same way needs the same two fixes. Tests should check that the tone list has no duplicates and that an inverted DCS entry sets 0x80 exactly when the normalised text shows I.